The player-control test for a tap ended during a catch currently assumes the ball is always caught by the controlled player. When a team-mate stands in the way and catches the ball instead, the test fails for the wrong reason. The test should only check that the subsequent hold makes the actual catcher throw.

Right now the test shoots the ball at `me` with `ShootAt(me, 0.1f)`, taps and releases, holds for 0.6 seconds, and then asserts that `me` is the last thrower. The point of the test is that a tap ending during a catch does not void a hold that starts right after it. Who catches the ball is not the point. Default formations put inner players at various depths, and other formation positions are being moved at the same time. So a team-mate can probably end up between the shooter and `me` and take the catch. The assertion then fails even though the input behaviour is fine.

I would rather not make the setup clear the path. Instead I record `CAC.MCM.GetHaveBallChara()` right after the shot and assert that this catcher threw. To keep the test from passing vacuously when an opponent grabs the ball, I also assert that the catcher's `TeamNo` is 0, which is our side. That assumption is worth double-checking against how `me` is chosen.